When the chat console is opened with Return and its input is still empty, pressing Ctrl+Left or Ctrl+Right (word-wise cursor moves) should move nothing and raise no error. The console test does not cover this today, so a failure on an empty input could slip through unnoticed. Cover it before the chat flow continues.

The console test presses Return and checks that the console is visible, not discreet, and that its input textfield has focus. It then types "hello everyone", validates it, and expects the chat line to come back. Nothing exercises the input while it is empty. Word-wise cursor jumps are exactly the kind of thing that can index before the start or past the end of a zero-length text. I want a test to catch that through the error list the test already collects, instead of trusting the textfield code.

Between the focus check and the typing, I hold LeftControl through InputDevice.SetKey, press LeftArrow and RightArrow with PanelTests.Press, release Control, run a frame with PlayerLoop.RunFrame, and assert that errors is empty. The rest of the test then has to pass unchanged, which probably shows the caret was left usable. The test's summary comment also needs the new step. If the assertion fails, the word-navigation code in the textfield needs a look.